The client message kinds are getting clearer names that say what each message is about: record confirmed, record reminder, car ready, tires ending, tires overdue. The message settings row still uses the old short names (Booking, Reminder, Ready, StorageEnd, StorageOverdue) and has to follow. Its defaults for a kind with no saved settings should come from the one shared defaults table, not from a separate normalising step in the message service. Whether a row is expanded should no longer be read from saved settings. Nothing the user sees should change: captions, "when" texts and timing samples stay the same.

Today MessageKindRow takes a kind and possibly-null settings. It runs them through ClientMessageService.Normalize, then copies Enabled, Text, IsOpen, Days, At and HoursBefore into its editable fields. Everything else on the row branches on ClientMessageKind. IsTimed is true for Reminder, StorageEnd and StorageOverdue. IsReminder is true only for Reminder. FixedWhen gives a fixed phrase for Booking and Ready. DaysWord and DaysCaption pick "через"/"за" and the caption from StorageOverdue and StorageEnd. The sample sentence switches on Reminder and StorageEnd, and the tires-overdue case falls through to the default arm.

The enum members are being renamed so a kind reads as what it concerns. Reminder becomes RecordReminder, Booking becomes RecordConfirmed, Ready becomes CarReady, StorageEnd becomes TiresEnding and StorageOverdue becomes TiresOverdue. The BriefKind members in the morning brief get the same treatment in another file. This row has to use the new names or it won't build. The mapping is one to one, so every branch keeps its meaning. IsTires stays as IsTimed without IsReminder, so it still covers only the two tire kinds. The default arms of DaysCaption and of the sample still serve the record reminder and tires-overdue cases exactly as before.

For missing settings I'd rather use MessageSettings.Default.Of(kind) directly than keep calling Normalize. The defaults table is the thing that knows what a fresh kind looks like, and routing through the service only to fill a null adds a dependency on the service for construction. There is a risk I need to check. If Normalize did more than replace null, for example filling a blank Text or clamping Days, then saved settings now reach the row untouched. I'd still need to look at what Normalize did and whether saving or sending repeats that work. Probably it only filled in defaults, but that needs a look.

IsOpen stops being assigned from settings. The expanded/collapsed state is probably screen state rather than something to store with the message text. I should check that the settings record no longer carries it, or that nothing else still writes it. I also need to confirm that the row's IsOpen property still exists with a sensible initial value for the bindings. Any other switch over ClientMessageKind, such as CaptionOf, the scheduler and serialized values, has to follow the rename too. If the kinds are stored by name anywhere, stored rows need a look as well, since renaming would break reading them.

A test should build a row for each of the five kinds with null settings. It should check that the fields match MessageSettings.Default.Of for that kind. It should check that IsTimed, IsReminder and IsTires, FixedWhen, DaysWord and DaysCaption give the same phrases as before for each renamed kind. Another case should build a row from explicit settings and check they are copied as given. The sample text should still use "напоминание" for record reminder and tires ending, and "сообщение" with added days for tires overdue.